The raid/event result screen still refers to the old enum names, which are being renamed across the project. These are the boss-detail menu id, the result label indices and the helper friend type. The result code has to follow the new names so that it builds, and so that leaving a raid victory goes back to the boss detail screen as before.

Today ResultEventBase uses three names that the shared enums are giving up. After a raid win it sets the exit endCode to EventTransitionParam.MenuId.BossDetail_e. It indexes the gold and exp UILabels with TEXT_ID.GOLD and TEXT_ID.EXP. It checks whether the taken helper is a non-friend by comparing against HelperData.RELATION_TYPE.FRIEND. The same naming cleanup touches MenuId values elsewhere (BackToEventTop_e, ToEventRanking_e), and ResultCoop moves to HelperData.FriendType.Friend_e. So this file has to switch to MenuId.BackToBossDetail_e, Label.gold_e/exp_e and FriendType.Friend_e.

I rename rather than keep aliases. Duplicate enum values would let the old and new spellings drift apart. The rest of the project is already moving to the new names. The helper comparison keeps its (uint) cast, because type is stored as uint. I still need to confirm that Label.gold_e and exp_e have the same numeric positions as the old TEXT_ID entries, so the text array is filled the same way. I also need to check that BackToBossDetail_e is the value the receiving quest menu handles as "back to boss detail". A test should pin down three things: a raid victory's exit endCode leads back to boss detail, gold and exp labels are bound to GoldV and ExpV, and a non-friend helper still triggers the friend-request prompt.